The compile-options part of the settings dialog does not build against Eto.Forms. The handler for the gdx, ref, err and fil checkboxes treats the checkbox state as a plain boolean, both when it stores the setting and when it decides whether to show the "Please note" warning. The multipass availability check at the top of the same method also calls a different routine from the one the Brateza location code uses. The dialog should compile, store each setting as on or off, show the warnings in the same cases as before, and decide multipass availability the same way as the rest of the application.

Two parts of this method need attention. Near the top, `h` starts as true and, when `GmsManager.Base.sysDir` is set, takes the result of a version check on that directory. The dialog uses `h` for the buttons that are created next. Further down, a shared handler casts the sender to `CheckBox` and, depending on which of `createGdxCheckBox`, `createRefCheckBox`, `createErrCheckBox` or `createFilCheckBox` fired, writes `ckB.Checked` into the matching `CompileCreate...True` field of `SteuerungsDateiInformationen` and possibly shows an information box.

The build problem is in the handler. In Eto.Forms, `CheckBox.Checked` is a nullable bool, because the control can be three-state. Assigning it straight to a bool field does not compile, and neither does negating it with `!` inside an `&&` condition. I will compare it with the literal instead: the stored value becomes `ckB.Checked == true`, and the warning tests become `ckB.Checked != true`. The cast is to the Eto `CheckBox`, because `Eto.Forms.MessageBox` is already used here, so this is the right type to code against.

I choose `== true` and `!= true` rather than `.Value` or `.GetValueOrDefault()` because they decide the indeterminate case in one clear way. `.Value` would throw if the box were ever null. With these comparisons, a null state counts as not checked. The setting is stored as false and the warning is shown under the same conditions as for an unchecked box, which is consistent: an indeterminate box is handled exactly like an unchecked one. For true and false the behaviour is unchanged. The gdx, ref and fil warnings still appear only when the box is unchecked and `instantCompileMode` is `NoInstantCompile`. The err warning still appears on any uncheck, whatever the compile mode, as its comment says.

For the version check, the Brateza directory locator is moving to `GmsManagerPrepare.BratezaVersionCheck.CheckMultipassPossible(form, directory)` in both places where it decides whether skip-call can be enabled. This dialog should ask the same question through the same entry point. Otherwise the options dialog and the locator could disagree about whether multipass is possible for a given `sysDir`. I pass the same arguments as before: the dialog form `DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA` and `GmsManager.Base.sysDir`. The null guard on `sysDir` stays, so `h` remains true when no system directory is known. I still need to check that this call resolves from this namespace and that it shows no dialog of its own that would be unwelcome when the options window opens. The locator passes a form for that reason, so messages are possible.

Beyond this file, other call sites that read an Eto `CheckBox.Checked` as a bool probably have the same compile error and need the same treatment. I should search for them rather than assume this handler is the only one. The old check routine that this method used to call may no longer have callers once both users switch, and that is worth a look too.

A test should pin down three things. First, toggling each of the four boxes to checked stores true without a message. Second, unchecking gdx, ref or fil shows the warning only under `NoInstantCompile`, while unchecking err shows it in every mode. Third, an indeterminate state stores false and behaves like unchecked. For the version check, a null `sysDir` must leave `h` true, and a set directory must give the same answer the Brateza locator gets for that directory.